The Linux check that decides whether a native library is 64-bit compares the arch type from the native helper against a bare literal 2, and its comment only repeats that number. Readers cannot tell what 2 means. The check should read in ELF terms and behave exactly as before.

After LibraryHelper_Load succeeds, the code calls LibraryHelper_GetArchType and returns true only when the result equals 2. That value probably matches the ELF header's class field, where ELFCLASS64 is 2 and ELFCLASS32 is 1. I'll give it a name, ELFCLASS64, on the Linux Interop class next to the JalviRel_Core declarations. The comment then says what is meant, in ELF terms. I prefer this to a constant local to this file, because the meaning of the value belongs to the native interop and other callers may need it. A full enum of ELF classes seems more than one comparison needs right now.

The value must stay 2 so the behaviour does not change. A 32-bit class, or any other value the helper returns, still gives false, and the else branch for a failed load stays as it is. I still need to check that nothing else compares this arch type against a literal. A test should pin down two cases: a 64-bit shared object reports true and a 32-bit one reports false. It could also assert that the constant equals 2.